The target method control breaks when its DataContext changes. It throws if the new context is not a MethodTransferViewModel, such as null while the window is being reset or closed. It also keeps reacting to the old model's method changes after a reset or file drop.

Right now TargetControl_DataContextChanged casts DataContext to MethodTransferViewModel with "as" and then dereferences the result straight away. A null or foreign context therefore throws a NullReferenceException. Each change also subscribes Method_PropertyChanged to the new model's TargetViewModel.Method and never unsubscribes from the previous one. So after a reset or a dropped file, a stale model's method can still fire the handler and rebind gradientGrid to the wrong GradientProfile. It also keeps a reference from the old model to this control.

My fix is to detach from the previous viewModel's Method before reassigning. Then I attach and set gradientGrid.DataContext only when the cast succeeds. The sibling original control needs the same null guard for its own grid. The window is starting to dispose old models on reset and drop, so the control must stay correct without assuming anything about that. A test should swap the DataContext, change the old method and check the grid stays put. It should also set a null DataContext and check nothing throws.